Users who type their email address with any capital letters, such as "John.Smith@Example.com", are told "Invalid email ID" and cannot go on. This is common when a phone keyboard auto-capitalises the first letter. It happens in the main email checks and in the forgot-password flow. Email addresses should be accepted no matter how they are capitalised, since mail providers treat them that way and users rarely notice the case of what they typed. The fix should leave the other email rules as they are.

The email check appears in three places in this view model. Two test `Email` and one tests `ForgotPasswordEmail`. All three trim the input and call `Regex.IsMatch` with the same long pattern, and with no options. The local part must start with `[0-9a-z]` and the lookbehind before `@` needs `[0-9a-z]`. The domain labels and the top-level part are also built from lowercase classes like `[0-9a-z]`, `[a-z0-9]` and `[\-a-z0-9]`. By default .NET regex matching is case-sensitive, so an uppercase letter in any of those spots makes the match fail. The user then sees "Invalid email ID". Most of the middle of the local part uses `\w`, which does accept capitals, so the failures cluster at the first and last character and in the domain. That makes the behaviour look random to users.

The simplest correct fix is to pass `RegexOptions.IgnoreCase` to each call and keep the pattern text unchanged. Another option is to rewrite every class as `[0-9a-zA-Z]`. I'd rather not edit a pattern this dense in three copies, because a typo in one copy would be hard to spot. A third option is to lowercase the input before matching, but that changes what the check sees in a way I'd have to look at further. Passing the option keeps the check about matching and nothing else. Pulling the pattern into one shared helper would also be tidier. For now I only change each call in place, so the three sites keep their separate flows: the `_tapCount` reset, the `return false`, and the awaited alert with `IsLoading` handling.

On edge cases, IgnoreCase affects only the letter classes. The quoted local-part branch with `\""`, the conditional on `\[`, the IP-literal branch with `\d{1,3}`, and the lookahead that forbids consecutive dots are all unchanged. The `{0,22}` limit on the top-level part stays as it is. Under IgnoreCase .NET may also match some non-ASCII case variants, but the `\w` already in the pattern accepts Unicode word characters, so the set of accepted inputs does not widen in any way that matters. Trimming still happens before matching.

Nothing else has to change in this file beyond these three calls, since `RegexOptions` comes from the same namespace as `Regex`. Other screens may run their own copy of this pattern, and those probably need the same option. That still needs a look across the project.

A test should confirm that mixed-case addresses pass all three checks. Good inputs are ones with an uppercase first letter, an uppercase letter just before `@`, and an uppercase domain and top-level part. The test should also confirm that clearly malformed input is still rejected: a missing `@`, consecutive dots, and a top-level part of a single character.